In the barcode lookup, the local that holds the result of the product search is named `finded`. That name is ungrammatical English and does not fit the `bln` prefix that boolean flags nearby use, such as `blnPermiteFracionar`. It should be renamed to match the codebase convention so the code reads consistently. Behaviour must stay exactly the same.

Right now the method builds a `Prod`, calls `F.BuscaProduto(ref P, txtCodBarra.Text.Trim())` and stores the result in `finded`. That flag is then read twice. It picks `cod_barra`: the product's registered `CodBarra` when found, otherwise the trimmed text. It also guards the block that writes the barcode back to `txtCodBarra.Text` and reads `P.Flags.PermiteFracionar`. Nothing is wrong functionally. The problem is only the name.

I'm renaming it to `blnEncontrou`. That follows the Hungarian-style Portuguese naming used beside it and in the parallel renames elsewhere, like `blnNoIntervalo` and `blnForaDaLista`. The variable is local, so only its declaration and its two reads need to change. The comment explaining the `cod_barra` fallback stays accurate as written. No new test is needed. Existing barcode lookup behaviour, both found and not found, should simply still pass unchanged.